When a spin's win ratio reaches the mega win threshold, the machine still plays the big win celebration and not the mega one. The same problem probably hits ultra wins. Each tier should play its own animation, so the bigger celebrations actually show.

In ShowBigWinOperation the tier checks are separate if statements, ordered ultra, then mega, then big. Each one overwrites tmpAnimationHolder and AnimationToUse. Any ratio that clears the mega threshold almost surely also clears the big threshold, so the last check wins. Whenever a big win prefab is set, BigWinAnimation replaces the mega or ultra choice. The fix is to chain the checks with else if, so the highest matching tier stops the rest.

Reordering the checks from lowest to highest would also work, but chaining is clearer and keeps the current order. Because the prefab null check sits inside each condition, a tier with no prefab still falls through to the next lower one. I'll leave that as it is. The test should set the mega threshold equal to a 12x win and add a mega prefab. It should then check that the mega clone appears and the big win clone does not.